Code elsewhere in the project refers to period kinds and an alignment option that ZaiKsConst does not define: "本期" as another name for the current period, a third settlement year, ready-made constants for the current, previous and two-years-back periods, and an "all" alignment. Those callers cannot build until these exist.

The kikbn enum in ZaiKsConst lists toki, zenki, zenzenki, sankimae and yonkimae, and the alignment enum has only L = 0, C = 1 and R = 2. I make honki an alias, honki = toki, not a new member. "本期" means the same period as 当期, so any comparison, Select Case or stored value must treat them as one. Nothing the callers pass fixes a value for Sanninme, so I give it 6, which the comment calls the next free number. It must not collide with any period already listed. For the alignment I add All = 3, right after R.

I also add Public Const KIKBN_TOKI, KIKBN_ZENKI and KIKBN_ZENZENKI, typed as kikbn, so callers can use constant-style names and keep the enum's type checking. Because honki equals toki, a Select Case that names both would have duplicate labels, and Sanninme probably falls through to default branches. Those switches still need a look. A test should check that honki equals toki, that Sanninme differs from every other member, that each constant equals its member, and that All differs from L, C and R.